The code that finds the answer-button panel ("DuePulsanti" or "TrePulsanti") is written out twice: once when the player presses a numbered answer, and again when the screen text listing the answers is built. The listing loop also looks up each "Risposta" child twice per step. Tidy this up so the two places cannot drift apart if the panel layouts change. Behaviour should stay exactly as it is.

Today the numeric-command path in Giocatore tries GameObject.Find("DuePulsanti") and falls back to "TrePulsanti". The screen-description code repeats that same lookup by hand. Its loop then calls pannello.transform.Find("Risposta" + ctr) once in the loop condition and again in the body to get the same Transform. If a third layout is ever added, or a name changes, someone has to remember to edit both places. The doubled Find in the loop is wasted work and easy to misread. I'll move the panel lookup into one small static helper that both callers use, and keep the null-coalescing order so the two-button panel is still preferred.

For the loop, I'd rather assign the found child inside the condition than turn it into a while loop. That keeps the counter-based shape, and it keeps the numbering in step with the "Risposta" + numero lookup the press path uses. The short-circuit still matters: when pannello is null, the assignment never runs, and pulsante is only read inside the body, where it is known to be non-null. Inactive buttons are still skipped, and non-interactable ones are still marked " (disattivato)". A test should check that with either panel present, the listed answers and numbered presses are the same as before, and that with no panel nothing is listed and pressing a number does nothing.